Code in 143 (AddedColumnNotificationsManager, WorkingOrderTradingCell, TradingNotificationsManager) refers to notification-style flag names that this flags enum does not define, so it fails to build against the contract. The enum should expose every name 143 uses. Existing values and their meanings must not change.

Today the enum defines None, Background (0x01), CheckmarkIcon (0x02) and RejectedOrExpired (0x04). The 143 code needs five more names. For the three that mean the same thing as an existing bit, DrawCheckmark and Checkmark, which equal CheckmarkIcon, and ChangeRejectedExpired, which equals RejectedOrExpired, I'll alias the existing member instead of giving it a new number. That way callers that mix old and new names still set and test the same bit. InformationNotification and DrawText have no existing counterpart, so they get their own free bits, 8 and 16. I give them explicit values so they never overlap the current ones.

An edge case: with aliases, ToString and Enum.GetName may return either name for 2 or 4, so anything that serialises by name needs a look. The other contract enums (watch list commands, ColumnGroupStyle, sort modes, column properties, menu areas) probably need the same treatment for 143. A test should check that the existing values stay the same, that each alias equals its original, and that the two new bits are distinct powers of two.